Several test classes (matching, screens, export, pipeline, drawings) each keep their own copy of the code that copies parts of examples/ into a fresh folder, applies text edits, and runs Main.Run with the console captured. The copies have drifted apart. Some copy only top-level files, so subfolders like drawings/raster have to be listed by hand. I want one shared way of doing this, so every test suite copies examples/ and runs the pipeline the same way.

MatchingTests.CopyExamples creates a new folder with StatGenTests.NewDir. It copies only the top-level files of examples/import and examples/input, using Directory.GetFiles without recursion. It then applies edits in triples of file, text and replacement, asserting that each text is present. Run swaps Console.Out for a throwaway StringWriter around Main.Run with batch set to True, and restores the console in a Finally block. ExportTests, PipelineTests, DrawingsTests and ScreensTests each repeat some version of this. ScreensTests already copies recursively, and PipelineTests already keeps the captured output.

I will put the recursive copy with edits, and a run helper that captures console output, in one shared module. MatchingTests then just passes its part names and its edits through. Its Run calls the shared runner with Nothing for the output and keeps the default batch mode. Copying recursively is the general case. It covers drawings/raster without listing it by hand, and it changes nothing for import/ and input/ unless they have subfolders, which is worth a quick look. Directories are created per file now, so an empty part folder will no longer appear in the copy. The callers probably don't depend on that, but I should check. The existing tests are the check here: matching, pipeline, export and drawings runs should behave exactly as before, and assertions on captured output in PipelineTests should still see the text.